Editing a contact comment that exists only on the server (it has a server id but no local row) loses the edit when the app is offline or the server call fails. The fallback always writes by local id, so nothing is stored, yet "Contact Information updated successfully..." still appears. An empty server id also counts as a real comment, so the save goes ahead when there is nothing to update. Separately, the name label is cleared from a background callback rather than the UI thread. Offline edits to server-only comments should be kept, and the label should be updated safely.

The save handler gates all work on `_CommentID != "0" || CommentID_local != "0"`. An empty `_CommentID` is not equal to "0", so it passes the gate. A null one would too. The code then goes on as if there were a server comment to update. I want the server id to count only when it is both non-empty and not "0". The local id check stays as it is. When neither id is usable, the handler keeps its current behaviour: it skips the save, shows no alert and just navigates.

Inside the gate there are three places where the comment ends up saved locally. One is the else branch after the server answers badly. Another is the catch around the server call. The last is the branch taken when there is no connectivity. All three call `UpdatecommentagainstLocal_id(Convert.ToInt32(CommentID_local), ...)`. For a comment loaded from the server with no local row, `CommentID_local` is "0". The update then targets local id 0, which probably matches no row. The text is silently dropped, and the code still falls through to the success alert.

The fix is to branch at each of those three sites. When `CommentID_local` is "0", I update by the server id through the exhibitor database's server-id update, `Updatecommentagainstid_1`. Its signature and its handling of the sync state still need a check. Otherwise I keep the local-id update. I could compute a single "which id" value up front, but the two calls take different types: the server id is a string and the local id is converted to int. Repeating a small if/else at each site keeps every branch readable and leaves the server-success path untouched. I'll also update the comment that explains the fallback. One gap remains: a `CommentID_local` that is empty or non-numeric but not "0" still reaches `Convert.ToInt32` and throws. That case needs a look of its own.

The label problem sits in an earlier lambda that resolves the name, probably running off the UI thread. In its three "not found" branches it assigns `lblnametxt.Text = ""` directly. On some platforms touching a view off the main thread throws or is ignored. I'll wrap each of those assignments in `Device.BeginInvokeOnMainThread`. It's worth checking that the branch which sets the real name is already marshalled the same way.

Tests should pin down the following cases. An empty or null server id with a local id of "0" saves nothing and shows no alert. A valid server id with local "0" writes by server id, whether offline, after a failed server response, or when the server call throws. A non-zero local id still writes by local id. The label-clearing paths should also run without a cross-thread error when invoked from a background task.